When an e-invoice or e-archive invoice is prepared and no active, non-deleted series matches (E_Fatura onburo type, with Kaynak 1 for e-invoice or Kaynak 0 for e-archive), the code crashes with a null reference while picking the series. It should not crash; in that case the invoice's series should simply be left unset.

Right now, for both the E_Fatura and E_Arsiv branches, I query FaturaSeri through Data.ReadRam, filter on OnburoFaturatipi equal to E_Fatura, not Silinmis, not Pasif, and the Kaynak value, then call FirstOrDefault and read Seri straight off the result. When nothing matches, FirstOrDefault returns null and dereferencing Seri throws. The comment above the branches even states this. A missing series configuration shouldn't take down invoice creation this way.

The smallest fix is null-conditional access on the FirstOrDefault result in both branches, so _gelenFatura.FaturaSeri becomes null when no series exists. I'll also update the comment to say the series is left unset. I'm not adding a user-facing error here. Foturaci is still constructed with _gelenFatura afterward, so it probably needs a look at how it copes with a null FaturaSeri. A test should cover both types with an empty series list, expecting no exception and a null series. It should also check that a matching series is still picked up.